Walking a course from its first incomplete page to the end is something only one test class can do right now. The helper that follows Next or Continue, submits practice groups with nothing ticked, and records the headings it passes is private there. New tests around final tests, certificates and a third timed course will probably need the same walk. I want any test class that uses the shared site fixture to be able to walk a course, with exactly the same behaviour the existing study tests rely on.

The private Walk method starts at Course?courseId= for the given course and user and fetches each page. It records the text of the page's first h3 and the path it just loaded. When the page holds a form posting to /PracticeTestGroupSubmit, it posts that page's hidden fields, asserts a Found response and follows the Location header with the leading slash trimmed. Otherwise it follows the Next link, or failing that Continue. It stops and returns the headings once neither link exists, and lastPath then points at the final page.

Because the method is private and reads the fixture through _site, other classes would have to copy it. I'd rather move it onto SiteFixture as an instance method, so callers write _site.Walk(...). The alternative the code suggests is an internal static helper taking the fixture, like FinalTestTests.Submit, but a course walk is generic site navigation rather than test-specific. Inside the fixture, _site.GetText and _site.Post become calls on the fixture itself, and the file needs the Xunit, Regex and HttpStatusCode usings for the assert and heading match. The signature, the out lastPath parameter and the stopping rule stay the same. The loop still never ends if pages link in a cycle, which is acceptable for the fixed test data.

Both existing callers, StudyWalksEveryPageThroughThePracticeTestToFullProgress and DoneNoTestEndsACourseWithoutATest, switch to _site.Walk. The first test's exact heading sequence, including Practice twice, pins down that the moved method still submits practice groups and follows Continue. The second pins down that lastPath lands on the page offering "Finish the course".